The data-access layer is tied to the concrete SQL Server reader type. Every role lookup (permissions for a role, a user group's roles, all roles, a role by id, a role by system name) holds the result of SqlAccess.ExecuteReader as a SqlDataReader, and the event, knowledge-vault and group data-access code does the same. That blocks the shared execute helper from returning a more general reader. These callers should work with the provider-neutral ADO.NET reader instead, so the helper's return type can be broadened without breaking them. Query results and behaviour must stay exactly as they are.

Right now every read path in the role data-access class declares its reader as SqlDataReader. That covers fetching a role's permissions, a user group's roles, all roles, and a single role by id or by system name. Each path except the all-roles lookup gets its parameters from SqlParameterCache.GetSpParameterSet, sets the first value, calls SqlAccess.ExecuteReader with CommandType.StoredProcedure, and reads rows inside a using block. Because the local variable is typed to the SQL Server class, this code only compiles if ExecuteReader returns exactly that type. So the data-access code is coupled to the SqlClient reader, even though the row-reading code needs nothing specific to SQL Server.

The goal is to let SqlAccess.ExecuteReader hand back a DbDataReader. The simplest way to get there is to type each local as DbDataReader and add a using for System.Data.Common. SqlDataReader derives from DbDataReader, so this compiles whether ExecuteReader currently returns the concrete type or the base type. That means the callers can change first, or together with the helper. I could use IDataReader instead, but DbDataReader keeps the typed getters such as GetInt64 and GetGuid as ordinary members and is IDisposable, so the using blocks stay as they are. Declaring the locals with var would hide the type but would not clarify the contract. I am not touching the parameters: they stay SqlParameter[] from SqlParameterCache, because only the reader type is changing.

The same edit has to be made in the other data-access classes. In the events code, the private converters ConvertSQLDataReaderToEvent and ConvertSQLDataReaderToEventSubscription need to accept DbDataReader. In the vault code, ConvertSqlDataReaderToVault needs the same change, and in the group code, BuildGroup does too. Otherwise passing the broader reader into them will not compile. Some group methods assign the reader first and then wrap it in using (dr); those declarations change in the same way. Any other place that declares a SqlDataReader from ExecuteReader, or calls a SqlDataReader-only member such as GetSqlInt32 or the other SqlTypes getters, still needs a look. Such calls would break once the static type is DbDataReader. The System.Data.SqlTypes import in this file suggests it is worth checking the row-mapping code further down.

Runtime behaviour should not change at all. The object ExecuteReader returns is still a SqlDataReader underneath, so positional reads, null handling, and disposal inside using work exactly as before. The single-row lookups still return null when dr.Read() is false, and the list methods still loop while dr.Read() is true.

For tests, the existing role lookups should return the same Role objects and permission lists as before: a known role by id, a known role by system name, a missing id giving null, and GetAllRoles returning the full set. The value of the test is confirming that the whole data-access layer still compiles and that these results are identical once the reader type is the base class.